The post-move checks in LevelController are hard to read and maintain. They use generic names like flag and flag2 for the "all foundations full", "all tableau stacks revealed" and "game won" results. They copy each stack array into a throwaway local before looping over it. The auto-complete step delay is a bare 0.1f written twice. Please tidy this code so the intent is obvious and the delay is defined in one place that can be tuned later. Game behaviour must not change: win detection, the auto-complete prompt and the auto-collect pacing should all work exactly as before.

The method that runs after a card move first checks whether every stack in foundationStacks holds exactly 13 cards. If so, it prints "Win!!!" and returns. Otherwise it scans tableauStacks and clears a boolean if any non-empty list has list[0] unrevealed. When that boolean stays true and autoCollectButton is not active, it calls ShowAutoComplete. CheckIfWin repeats the 13-card foundation loop, and ShowGameOverIfWin stores its result in flag. The locals named flag, flag2, array and array2 carry no meaning. The auto-collect chain passes the literal 0.1f to RunCardActionWithCallback in two places, the initial call and the recursive callback, so the two could drift apart.

I am renaming the booleans to allFoundationsFull, allRevealed and won. I am iterating foundationStacks and tableauStacks directly in each foreach, which behaves the same as looping over the aliased copy because the local only held a reference to the same array. I am replacing both 0.1f literals with AUTO_ACTION_DURATION. That name has to exist as a class-level constant equal to 0.1f in this file. If it is not already there, I need to add it next to the other fields, or the build breaks. I could extract the duplicated 13-card loop into a shared helper, since CheckIfWin already does the same thing. I am leaving that for now so this pass stays a pure rename with no change in control flow.

Every condition stays the same: Count != 13, the Count > 0 and !list[0].revealed test, and the check on autoCollectButton.activeSelf. The early returns also stay where they are. A test should confirm four things. Full foundations still count as a win. An empty tableau column does not block the auto-complete prompt. Any unrevealed list[0] does block it. The auto-collect sequence still steps cards at the same 0.1-second interval.